The app-config code that reads and writes stored settings still refers to ArgsHelper.Key, which no longer matches the renamed member ArgsHelper.K. The project must build again, and settings written earlier must still be read back unchanged.

When a setting is read, this code checks that setting.Value is not empty. It then calls Hashing.TryDecrypt with ArgsHelper.Key and returns the decrypted text if that succeeds. When a setting is written, it gets the entry through GetOrAddSettings(settingsKey).GetOrAddSetting(key), encrypts the value with Hashing.Encrypt(value, ArgsHelper.Key) and stores the result. ArgsHelper now exposes the argument as K, so both calls fail to build. I could put a Key alias back on ArgsHelper. That would leave two names for one thing, so I would rather point both call sites at K directly.

Read and write must use the same member, so I change the two calls together. I still need to confirm that K holds what Key used to hold. If it does not, values stored before this change would stop decrypting, and the read path would quietly skip them. Other callers of ArgsHelper.Key across the project probably need the same update, and I should search for them. A test should write a value, read it back and get the original. A second test should read a value stored under the old code and get it decrypted correctly.